The auto-throttle start routine and the card hold-time lookup carry dead code: a field assigned to itself, a stray double semicolon, and a local DateTime that is created, shifted by zero and never read. It triggers compiler warnings and confuses readers. Clean it up without changing behaviour.

In the start routine, `autoThHoldTime = autoThHoldTime;` assigns the field to itself. It does nothing, and the compiler probably flags it as a likely mistake. In the Costum branch, a local `t` is set to `DateTime.Now` and then reassigned to `t.AddMilliseconds(0)`, but it never feeds into `dtrunEndTime`. That value is computed directly from `System.DateTime.Now.AddMilliseconds(time * 100)`. `GetCardHoldTime` also ends a return statement with `;;`, which leaves an empty statement behind it.

I'm removing all three rather than trying to give them meaning. Making the self-assignment take a parameter would change semantics, and I can't see a clear intended source for it, so I won't guess. Dropping `t` has no effect on timing, because `dtrunEndTime` never reads it. A test should pin down that in Costum mode `current_Throttle` still comes from card 1. It should also check that `dtrunEndTime` is still roughly now plus that card's hold time × 100 ms, and that `autoThHoldTime` is unchanged by the start call.